The sync-check numbers are wrong in several places. When the two sides each have spawners the other lacks, the total is too small, so the match count and rate come out off. For players with many desyncs, the rate and the "N desynced" figures in the report, the status line and the tabs are too low, because they count only the mismatch rows kept in a result. The master also overwrites its own full result with the shortened copy it gets back from its broadcast. The counts and percentages should reflect every spawner compared, and the master should keep its complete result.

Right now the master builds a Result in its checksum handler. It sets Total to Math.Max(_local.Count, ids.Length), stores it, and broadcasts it to the whole room as EV_RESULT. Every client, the master included, then unpacks that event into a new Result and calls StoreResult and MaybeLogAndToast. The old comment admits the master handles its own echo and relies on the log key to avoid logging twice. But StoreResult still runs, so the master's entry is replaced with whatever the broadcast carries. If the broadcast copy holds at most 100 mismatches, as I'll note in the Rate doc, the master loses its full list this way.

The cleanest fix is to skip EV_RESULT when ev.Sender equals PhotonNetwork.LocalPlayer?.ActorNumber. The master already holds the uncut result, so there is nothing to gain from the echo. I prefer this to teaching StoreResult to keep the larger list, because it avoids the round trip altogether. Non-master clients still receive the broadcast normally. The comments in the handler and in MaybeLogAndToast need updating, since the echo is no longer the reason for the key. The key still dedupes genuine rebroadcasts.

Total is the second bug. Take local ids 1 to 5 and remote ids 1, 2, 3, 9, 5. Math.Max gives 5, but six distinct spawners were compared, because 4 exists only locally and 9 only remotely. The union of _local ids and the sender's ids counts each spawner once, whichever side has it. This keeps the existing example in the comment true (100 versus 98, total 100) and fixes the asymmetric case. MatchCount is presumably derived from Total minus mismatches, so it moves with Total.

Third, Rate divides Mismatches.Count by Total. On a non-master client the list is the truncated broadcast copy, so a heavily desynced player shows too low a rate. MatchCount travels in the broadcast, so Total minus MatchCount gives the full desync count on every side. Rate should use that, and so should the "项不同步" figure in the report header, the alert line and the tab labels in the UI file. The detail rows and the biome tags in the UI still come from Mismatches, which is fine because they describe the rows actually held. Deriving the count from MatchCount is better than sending a separate count field, because it needs no change to the wire format.

There are a few edge cases. A Total of zero still gives a Rate of 0. PhotonNetwork.LocalPlayer can be null, and then the null-conditional comparison is against null, so the event is processed. MaybeLogAndToast still returns early when Mismatches is empty. If MatchCount equals Total, the list should be empty anyway.

For tests, the Result helper currently fakes Sender = 1, which is probably the local actor in the test setup, so after this change those events would be skipped. It should send from actor 2. I'll set MatchCount to 5 against a Total of 10 with a single mismatch row, and assert a Rate of 50. That pins the rate to the full count rather than to the list length. The existing mismatch test should expect Total 6 and MatchCount 2 for the disjoint-id case, with the same four mismatch rows and the same first divergence.